The reader sometimes leaves a compressed body undecompressed after decrypting a log line. This happens when the header carries a request number after the compress flag. Compressed records should be detected from the header's compress field so that every compressed body is decompressed and shown readable.

After DecryptDES, the reader finds the first '&' in afterStr. It treats the body as compressed only when the character two positions before that '&' is '2', and an intCompHead >= 2 guard keeps Substring from getting a negative start. That position check only works when the compress flag sits right before the '&', apart from one character. The header ends "...@compress@RequestNo&", as NetInfo writes it, so a request number that is there (and probably longer than one character) moves the flag away from that position. The check then misses a compressed body.

I could try another fixed offset, but that breaks again whenever the request number length changes. Instead I take the header up to the first '&', split it on '@', and test field 9 (the tenth field) for "2". Math.Max(intCompHead, 0) handles the case with no '&': the header becomes empty, so there are too few fields and nothing is decompressed. Tests should cover headers with short, long and empty request numbers, a header with fewer than ten fields, and a line with no '&'.